The brush-man reveal screen still finds its module through the old cast of the ModuleDefine enum entry. Other brush-man and gold-order screens are moving to the per-module definitions. This screen should use the brush-man module's own module id too, so all callers use one source and nothing drifts out of sync.

Right now GetNewBrushManUI hides the clip screen when the reveal starts, and shows it again in ClickClose outside the guide path. Both calls go to SteinModuleManager.HideOrShowUI with (int)ModuleDefine.ModuleBrushman as the module id and (int)EBrushManList.BRUSH_MAIN_CLIP as the UI id. The related brush-man items, ConsumeBrushManItem and FuShenBrushManItem, and the gold-order screens are moving to XBModuleDefine.DefineBrushMan.MODULE_ID and XBModuleDefine.DefineGoldOrder.MODULE_ID. If this file keeps the enum cast, the brush-man module id lives in two places. I change only the module argument. The UI id and the true/false flags stay as they are, so the hide-then-show pairing is unchanged.

This assumes DefineBrushMan.MODULE_ID equals what the old enum value produced. That still needs a look. If they differ, the module manager would quietly act on the wrong module and the clip would not be hidden during the reveal. A test should open the reveal, confirm BRUSH_MAIN_CLIP is hidden, then close it off the guide path and confirm the clip shows again. Other leftover uses of ModuleDefine.ModuleBrushman in the project probably need the same change.